The Excel wrapper compares sheet types and visibility against bare numbers such as -4167 and -1. This makes the sheet lookup and active-sheet checks hard to read and easy to get wrong. The comparisons should use the named Excel interop enumeration values, and behaviour should not change.

When looking up a sheet by name, the code loops over excelApp.Worksheets and accepts an entry only when its Type equals -4167 and CompareSheetNames matches. GetActiveSheet throws ExcelWrapperException with LANG_EXCEL_NO_ACTIVE_SHEET when the active sheet is null or its Type is not -4167. Nothing explains that -4167 means "ordinary worksheet", so anyone reading it has to look it up. A separate spot sets worksheet.Visible = -1, which is the same kind of magic number.

I'll compare against XlSheetType.xlWorksheet here and use XlSheetVisibility.xlSheetVisible in the other file. That is better than declaring private constants, because the interop enums already name these values. The sheet objects are dynamic, so comparing Type to an enum is checked at runtime. That is the one edge case worth covering with a test: a worksheet must still be found, and GetActiveSheet must still throw when the active sheet is not a worksheet.